On the company feedback page, customer feedback messages are inserted into the page exactly as typed. A message containing characters like "&" or "<" breaks the markup or shows up garbled. Feedback text should display literally, as plain text, and a test should cover it.

The feedback page builds each entry from a template. It replaces ${pDate} with the formatted msdate and replaces ${pContent} with dr["mess"] exactly as it comes from the table. So a message such as "Tom & Jerry <Team>" goes into the page unchanged, and the browser reads the angle brackets as a tag. I'll wrap the content in HttpUtility.HtmlEncode at the point where the template is filled. That keeps stored data unchanged and handles every message the same way, instead of cleaning input when it is written.

For the test, I extend the feedback test in CompanyTests. I insert a second zenravel_user_mess row for the same merchant, dated 2024-03-06, with "Tom & Jerry <Team>". Then I assert that the body contains "Tom &amp; Jerry &lt;Team&gt;". The existing checks still hold: the "2024-03-05 Great service" line, since plain text is unaffected by encoding, and Point(u) equal to 1, which the extra row probably does not change.